Dragging an item onto an equipment slot when the role's class can't use it fails silently. At most a line goes to the debug log. The player should instead see a message box giving the reason, either wrong class or too low a level, so they know why the item won't go on. The equip test should cover this for another class's staff.

Today `UIItem.JobCanEquip` works out one combined `can` from the class limit and the level limit. When a refusal happens with `showMsg`, it only writes to `Logger`, and only if logging is enabled, so the player gets no feedback. I'll split the check so the class result is kept on its own. On refusal I'll call `Helper.showOpMsg` with one op-message id for a class mismatch and another for a level shortfall. When both limits fail, the class message wins, which seems the more basic reason. I won't add new UI; showOpMsg already drives the shared MenuMSGBox.

For the test, I'll extend `WearTakeOffQuickEquipAndAttributes` after the sword has been re-worn. It makes item 2002, a magician's staff, in cell 6 and drags it onto the Weapon slot. Then it asserts that MenuMSGBox's m_MsgLabel reads "Your class cannot use this item." and that the worn weapon is still 2001. The message text depends on the op-message table entry, which I should confirm matches. The test also needs to check that the refused drag leaves the sword in place.